The check in the privilege button handler, ClickBtnTeQuan, carries redundant casts that clutter the code and probably raise compiler or IDE redundancy warnings. It should read cleanly as part of a wider tidy-up of needless casts, and the panel it opens must not change.

ClickBtnTeQuan works out RoleSangchi and RoleQi by casting the result of GameRecordUtil.GetRoleLevel to int and comparing it with ConfigManager.Instance.RoleMaxLevel. When Sangchi is at max level and Qi is not, it shows Panel_JijiaGift. The (int) cast around GetRoleLevel probably does nothing because the method most likely returns an int already. The other casts being cleaned up in this same pass, such as "as GameObject" after Instantiate, are the same kind of noise. I will drop the cast and leave the (int)HeroID arguments alone, since those convert enum values and are needed.

The risk is the return type. If GetRoleLevel returned a float, long or enum, dropping the cast could change how the comparison with RoleMaxLevel is evaluated, for example a fractional level that used to truncate. I need to confirm its signature and the type of RoleMaxLevel before removing it. A test should pin down that each combination of Sangchi and Qi at or below max level still opens the same panel.